In the input/output edit dialog, a typed switch-on level such as 0.5 is stored as is, even though the level should never be below 1. Starting a calibration with no input selected, or while a light reading is still running, makes the dialog throw. Both should be handled without an error.

The level handler parses the text to a float, caps anything above 100, and raises a value to 1 only when it equals 0 exactly. KeyPress blocks '-', but a decimal like 0.5 gets past that check. So I am widening the lower bound to anything below 1, which covers exact zero as well. I am also updating the comment so it states the actual guarantee. Values from 1 to 100 are unchanged.

The calibration handler reads SelectedItems[0] without checking for a selection, which throws when nothing is selected. It then needs the shared backgroundWorker, and if a light reading is still running there, starting another run would probably throw too. I am returning early when there is no selection or when IsBusy is true. This matches the guards that the light-read and connect paths are getting. Tests should pin down that a sub-1 level is stored as 1, and that a calibrate click with no selection, or during a reading, does nothing.